Each test class repeats its own setup, with slight differences in each copy. That setup covers the global object and game state, the sound manager, the UI Root and its camera, the table loading coroutine, the frame-pumping helper, and the connect-then-log-in loop. The battle tests also embattle cards by firing BATTLE_READY_EMBATTLE_CARD themselves, which skips the touch input entirely. I want the setup shared, and I want the embattle test to drag cards with the mouse as a player would, including the case where a card that costs too much stays in the hand. I also want to check that stage-end rewards reach the battle-end screen.

At the moment BattleTests sets itself up by hand. It creates Globals if there is none, puts the game into GAME_STA_GAME, adds a UI Root, and then runs a private Load coroutine for up to 2000 frames. That coroutine initializes NetManager and SoundManager and loads StaticData when ms_cardConfigDic is empty. The scene-loaded hook and the tutorial test each build "Camera0" with a Camera and a UICamera under the root. Frames is a local loop that sleeps 1 ms per frame. The login connects to s_port + 1 and resends CS_LoginServerForEMA every 20 frames until a user ID arrives. ShopPurchaseTests and PvpRankFavourTests each carry their own copy of almost the same code, so one change to how start-up works has to be made three times.

I'll gather all of this into a static Harness class. InGame makes the global object, sets the state, initializes sound and adds the UI Root. LoadTables runs StaticData.Initialize as a Globals coroutine. Frames takes an atLeast count and an optional per-frame action. UICamera builds the UI camera, and TestServer.LogIn takes over the connect-and-retry login. BattleTests keeps a one-line Frames wrapper so its many call sites stay the same. It also keeps the guard on ms_cardConfigDic.Count, because another class may already have loaded the tables in this run. NetManager's Initialize stays in the test classes that use the real socket, since PvpRankFavourTests uses its own peer. One thing to watch is that the shared Frames sleeps 2 ms before it runs the frame, where the old loop slept after it. That should be harmless.

The bigger change is the embattle test. Sending the embattle event directly tells us nothing about whether a drag from the hand actually lands on a grid. So the test will initialize TCGInput.InputManager so the board's cells are read the way start-up reads them. It then sets TeachManager.m_bIsStart and waits for m_bCanMoveCard, because the tutorial's talk holds the cards until it hides. Each drag works the same way. First it waits at least 30 frames, and at most 300, for the status to be BAT_STA_EMBATTLE, so the hand settles and the previous card is confirmed. Then it puts the mouse on the card's screen point, presses the button, moves to the target world point, and releases, with two frames between each step. The targets are (-8, 12, 21), (0, 12, 21) and (8, 12, 21), which I take to be the middles of grids 1 to 3. Probably I'll need to check these against the camera once it's in place.

The edge case I want to pin down is the unaffordable card. After the first two drags the mana reads "0/3", and hand[2].m_bIsCanMove is false. Dragging it onto the third grid should change nothing. The mana should still read "0/3", and its card data should still be in BattleData's m_listHandCards. That shows the input respects the cost rule. An event fired straight at the handler would not show it.

I'll also add a check on the received battle end that covers rewards. The test feeds in an S2C_STAGE_BATTLE_END_REWARD with one DrawReward of id 3 and count 50. It should raise UI_BATTLEMAINUI_BATTLE_END_REWARD, and it should leave exactly one RewardObjectData with those values in ModuleGIMainMenu's m_pveData.m_listBattleReward. The reward path runs right after the win, so it belongs in that test.

Two more things need to change alongside this. The other classes have to switch to KeepLog, NoErrors, InGame and LoadTables, and their unused usings have to go. TestServer has to gain LogIn. The tutorial test's camera guard will now call the shared UICamera helper.